Several local variables in the driver card file reader have names that do not say what they hold. These are the file-size variable in the constructor, the cyclic activity buffer pointers, the newest-day lookup, and the record loop in ReadFile. For example, "loLength", "hexLabel"/"decimalLabel", "da" and "temp" make the parsing code hard to follow next to the card specification's terms (file ID, occurrence, oldest/newest pointer, structure length). Rename them so the code reads in the domain's vocabulary. Behaviour, parse results and error messages must stay exactly the same.

The file reader opens a file stream, reads the whole file into a byte array, and hands it to ReadFile. ReadFile walks the bytes record by record. Each record has a 2-byte ID, read as hex, then a 1-byte occurrence, then a 2-byte length, then the contents. The activity section reads a 2-byte oldest pointer and a 2-byte newest pointer. It takes activityStructureLength bytes of cyclic buffer starting at offset 4, rotates the buffer when the oldest pointer is non-zero, and builds an ActivityDailyRecordCollection. The logic is fine. The names are the problem. "loLength" reads like a low-word length when it is just the file size. "oldestIndex" and "recordLength" suggest record counts, but they are byte pointers into the buffer and the buffer's total structure length. "hexLabel" and "decimalLabel" describe how the values were formatted, not what they are. "da" and "temp" carry no meaning at all.

I want names that match the specification's terms. So I use fileSize, oldestPointer, newestPointer, structureLength, activities, fileID, fileOccurrence and fc. I keep these as local renames only. I do not pull the rotation into a helper or change how the header is parsed, because the task is readability with identical behaviour. A structural refactor would mix two kinds of change and make review harder. The comments that mention the old names also need updating. One example is the note that adding the length before the modulo keeps the result non-negative. Otherwise the comments point at identifiers that no longer exist.

The edge cases are the ones the code already handles, and I must not disturb them. The rotation runs only when oldestPointer is greater than 0. The newest pointer is recomputed as (newest − oldest + structureLength) % structureLength, so a newest pointer that sits before the oldest one wraps correctly. The worked example in the comment stays true: length 100, oldest 30 and newest 10 give 80. The oldest pointer is then reset to 0. In ReadFile, the variables that feed the error message must stay declared outside the try block. The catch formats DriverCardParseException with the last ID and occurrence read, so moving them inside would break the catch. Their initial values of "" and 0 stay too, so a failure on the very first record still produces the same message.

The loop advance stays at 5 header bytes plus the record's fileLength. I have to make sure every reference to the old "temp" is renamed, including the Subbyte call and the increment. Missing one would not compile, which is at least an easy failure to spot. The same applies to da.Newest in the newest-date property.

Nothing outside this file should depend on these names, because they are all locals. The resource string's placeholder order (ID first, occurrence second) is unchanged. I should still check that no reflection or logging elsewhere refers to them, though that seems unlikely for locals.

For tests, I would keep or add cases that parse a known card file and compare the resulting record list and activity collection before and after the rename. One case should have a non-zero oldest pointer with newest before oldest, to check that the rotated buffer and the adjusted newest pointer come out the same. Another should truncate a file mid-record, to confirm that IsFileParseSuccessful is false and that FileParseException's message still names the failing record's ID and occurrence.